The internal page helpers carry names that say nothing about what they do. The page-info constructor reads MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate through a call named `MenuStream.OrderCondition`. The same helper class also exposes unrelated-sounding methods for converting points and rectangles between visual and standard page coordinates. Anyone reading the page or annotation code has to open the helper to learn what each call means. I want these helpers and their methods to have descriptive names everywhere they are used, with no change in behaviour.

Today `PdfPageInfo`'s constructor fills each box with `MenuStream.OrderCondition(pageDictionary, PdfNames.X)`, cast to `PdfCosArray`. It wraps the array in a `PdfStandardRectangle` when it is present. Rotate comes through the same call, cast to `PdfCosNumber`, and is truncated to int without normalisation. A comment elsewhere, on the page's `GetBoxes`, says these lookups may resolve values inherited from parent nodes. So `OrderCondition` is probably the inherited-attribute lookup for page tree entries, but nothing in its name says so. The same class also has `RegisterGroup`, `InsertPath`, `DeployAspect`, `InsertEditor` and `ReplaceComponent`. Going by their doc comments and call sites, these are coordinate conversions and font-subset finishing. The name `RegisterGroup` is even reused for unrelated methods in `MethodTree` and `ProcessSettings`.

The fix is a pure rename, not a restructuring. `MenuStream` becomes `PdfPageHelper`, and `OrderCondition` becomes `GetInheritedAttribute`. The conversions take names that state their direction: `ConvertStandardPointToVisual`, `ConvertVisualPointToStandard`, `ConvertVisualRectangleToStandard` and `ConvertStandardRectangleToVisual`. `ReplaceComponent` becomes `FinishSubsetFonts`. I could instead inline the lookups into each caller, but the same lookup is shared by `PdfPageInfo` and the page's `GetBoxes`. Keeping one helper avoids duplicating the inheritance logic. The neighbouring helpers get the same treatment in the same pass: `MethodTree` becomes `ImageOpacity` with `SetUniformOpacity`, and `ProcessSettings` becomes `PdfMath` with `MultiplyNormalized` and `Interpolate`. That way the reused `RegisterGroup` name stops meaning three different things.

Every call site has to move together, or the build breaks. That covers this constructor, `GetBoxes`, the resource finishing step, the page's public point-conversion methods, the annotation rect and point handling, and redaction. `RegisterGroup` was overloaded within `MenuStream`: a point-and-page overload delegates to a six-argument one. Both overloads need the same new name so the internal delegation still resolves. The class's other uses still need a look.

Nothing about semantics should shift. A missing or wrong-typed entry must still leave a box null or rotation at 0, and a stored -90 must stay -90. A test should build a page dictionary whose MediaBox and Rotate live only on a parent node. It should assert that `PdfPageInfo` and the page still report them, plus a local CropBox overriding a parent one. Round-tripping a point through the visual and standard conversions on a rotated page should return the original point.